The kingdom map message handler no longer builds against the current protocol. It still imports namespaces the project is moving away from and switches on a `PointType` whose meaning now depends on which import wins. The point-type field it reads from map entries also no longer appears to be an enum value. I want every map handler to compile against the `proto.new_message` definitions and dispatch exactly as before. That covers the map-area replies, new, changed and vanished map objects, the point-detail reply and the single-point lookup. Without this fix, the kingdom map cannot load or update.

This class reads point types in several places, and each works the same way. The map-area replies, the new-object and changed-object notifications, and the marching-disappear notification all loop over `map_info.map_info` and switch on each entry's `Ptype`. The cases are player castle, league castle, tribe castle, monster, resource, marching and relic, and each routes the entry to the matching `NetUsefulTool` setter or `KindomSceneMgr` removal. The point-detail reply switches on `tempdata.ptype`. The single-point reply opens the castle popup only when `map_info.Ptype` equals the player-castle type. All of these spell the type as bare `PointType`, and the file imports `XUPorterJSON`, `cprotocol` and `proto.new_message` together.

The break has two parts. Bare `PointType` is probably ambiguous, or resolves to the wrong enum, because of the `cprotocol` import. Other code, such as the tile component, still uses a plain `PointType` with `type_none`, so that name has to stay free for it. The other part is that the comparison in the single-point reply only makes sense if `Ptype` is an integer field now. That means the switches need the enum produced explicitly from the raw value. The `XUPorterJSON` import looks unused here, so I will drop it along with `cprotocol`.

I could fully qualify `proto.new_message.PointType` at every case label. That is a lot of noise across about forty labels. I could also switch directly on integer literals, but that loses the names and hides which point each branch handles. Instead I will declare a file-local alias, `ProtoPointType`, for the proto enum. I will cast `Ptype` to it at each switch head and cast the constant to `int` in the one equality test. This keeps each case readable and leaves the global `PointType` untouched for the rest of the game.

The proto enum does not yet have `type_leaguecastle`, `type_resource` or `type_marchingU4`. These names have to exist there, at values 3, 6 and 7, as extra names beside whatever already sits at those values. Because they share values with existing members, no single switch may use two names for the same number, or the compiler will reject a duplicate case label. The cases here use only one name per point type, so I expect that to hold. Whether protobuf-net accepts two `ProtoEnum` entries with one value probably still needs a look.

The behaviour must stay the same. There is no default branch, so a value outside the known names is ignored, as it is now. The marching case in the map-area reply still builds a scratch `marchinfo` that nothing keeps. The resource detail is still only applied when that grid is cached. A relic with no carrier still opens nothing. The single-point reply still just logs any type other than player castle.

A test should feed map entries whose raw `Ptype` is 3, 6, 7 and 9 through the new-object handler. It should check that the guild-castle, resource, march and relic adders each receive the right sub-message. A similar check belongs on the disappear handler's removals. The single-point reply should open the popup only for the player-castle value. The whole project also needs a compile check, since other files are adjusted to the same protocol.